Several lookup helpers on the token list misbehave. Searching for the word after a given word can throw an out-of-range exception when the match sits near the end of the list. The "first meaningful word after" lookup can return the matched word itself. Extracting the text after a phrase never really skips punctuation and does not stop at a comma or line break. After a token is removed, the following tokens keep stale positions, so later edits cut the wrong part of the text. Extraction from documents should be reliable and should not crash.

The list holds tokens with a kind (`Rodzaj`), `Text`, and `Start`/`End` offsets into the shared `Text`. The word-after helpers find an anchor index `ix` and then call `FindIndex(ix, serchLen, …)`. `FindIndex` throws when start plus count goes past `Count`, so an anchor close to the end crashes the lookup. I clamp the count with `Math.Min(serchLen, Count - ix)`. That keeps the search window the same in the normal case and stops it at the list end. In the filtering variant the search also starts at `ix` itself. If the anchor token passes the kind filter, it is returned as its own "next word". So that variant starts at `ix + 1`, and its count is clamped to `Count - ix - 1` to match.

The text-after helper has two loops with index bugs. The first loop should advance `i0` past `Znak` tokens, but it tests `this[i0]` on every pass, so it only ever checks the first token. The second loop should find the terminating token, a `Znak` whose text is ",", "\r" or "\n". It tests `this[i1]` and not `this[i1+i]`, and it checks `!= Znak`, so the condition can never match a punctuation terminator. I index with the loop offset and flip the comparison to `== Znak`. Both this helper and the phrase-based one also read from `ix + 1` when the anchor is the last token. I add an `ix + 1 < Count` guard so they return the empty string in that case.

A simpler fix would be to wrap these calls in try/catch. That would hide the wrong-token results, so I fix the bounds and indices directly. In `RemoveAt`, the code removes the token's characters from `Text` but leaves the `Start`/`End` of every later token unchanged. After the removal I shift each following token back by the removed length. I use the saved `temp.Text.Length`, which is the same length passed to `Text.Remove`.

Tests should cover an anchor as the last token and as the second-to-last token, checking that there is no exception and that the result is empty or correct. They should check that the filtering lookup never returns the anchor itself. They should check that text extraction skips leading punctuation and stops at a comma or newline. Finally, after `RemoveAt` in the middle of the list, each remaining token's `Start`/`End` should slice its own `Text` out of the updated string. Other callers that compute offsets by hand after a removal probably need a look too.